The local admin's name currently works as an auth token from anywhere. Any client that sends that name, in any letter case, is resolved straight to the local admin user, even when it connects from another machine. The local admin identity should be granted only to callers on the same machine: in-process calls and service calls from a loopback address. From any other machine, the name should be treated like any other token. The same rule should apply in both controllers that resolve tokens.

Today `ResolveAuthorizedUser` compares the token to `LocalAdmin.Name` without regard to case and returns `LocalAdmin` before any token lookup runs. Nothing about the caller is checked, so the name works the same from any host. I want to keep that shortcut only for local callers. For everyone else, the name should go through the normal lookup, which probably rejects it as an unknown token; I still need to confirm that. I prefer this to removing the shortcut entirely, because in-process and same-machine tooling probably relies on it. Another controller has its own copy of `ResolveAuthorizedUser` with the same shortcut, so it needs the identical change.

To decide whether a caller is local, I take a null `OperationContext.Current` to mean an in-process call, which counts as local. Otherwise I read the address from `RemoteEndpointMessageProperty`. Mono's tcp transport doesn't set that property, so in that case I fall back to `Channel.RemoteAddress?.Uri.DnsSafeHost`. The address has to parse as an `IPAddress` and pass `IsLoopback`. A null address, or a host name such as "localhost", fails to parse and so counts as remote. I should also check how IPv4-mapped loopback addresses behave. Tests should pin down that an in-process call still gets `LocalAdmin`, that a loopback service call with the name in any case gets it, and that a non-loopback caller falls through to the lookup.